In the V2 data format, a string value containing a character XML cannot hold does not come back as it was saved. Its text gets rewritten into an encoded name form. Saving and reloading any string, including control characters, should give back exactly the same text.

In the DATA_V2 case, the save first checks whether any character fails XmlConvert.IsXmlChar. If one does, it runs the whole string through XmlConvert.EncodeName and only then passes it to AddBase64AttributeV2. EncodeName does more than escape the one bad character. It rewrites everything that is not valid in an XML name, such as spaces and leading digits, into _xHHHH_ sequences. Load probably reads the attribute back without reversing that step, so the value comes back altered. The step is also unnecessary: the text already goes out as base64, which keeps any character valid in the attribute.

So I drop the EncodeName pre-pass and hand Value straight to AddBase64AttributeV2, keeping the same flag. I still need to confirm that Load base64-decodes the "value" attribute back to the original string. I also need to check whether files written by the old path, with their encoded names, must still load. A test should save and reload strings with a control character like U+0001, with spaces and with plain text, and assert each comes back equal.